Throughout the observatory case code in GameSimulation, the ObservatoryCaseState parameter and local are named `observation`. The name is misleading. The object is the whole case state: the manor bell transfer, joint-work station claims, progress flags, sites and stage. It is not an observation of anything. Readers of the joint-work, manor bell and case-site logic keep having to translate the name in their heads. I want the variable named consistently for what it is, across every partial file that handles the case, with gameplay behaviour left exactly as it is.

At present, UpdateObservatoryCase and TryInteractObservatoryCase both pattern-match `State.ObservatoryCase is not { } observation`. They then pass `observation` on to TryInteractManorBell, TryInteractCaseJointWork, ReturnManorBell, UpdateCaseJointWork, UpdateObservatoryPerchCue and ActivateCaseSite, and each of those names its parameter `observation` too. The joint-work code is the worst case. It reads and writes `observation.JointWork` several times in a row: it revalidates the claims, clears them, stamps CompletesAtTick through DeadlineAfter(1.25f), and resets to default before ActivateCaseSite runs. Against `observation`, those reads look like snapshots rather than mutations of the live case. The problem is only the name, and I don't see any behavioural bug here.

I'm going with `caseState` as the name. It matches the type ObservatoryCaseState and also reads naturally next to the existing `caseSite` local in TryInteractObservatoryCase. A name tied to the observatory, such as `observatory`, would mislead in the same way, because the same state also drives the rail depot, infirmary lift and flooded estate hoist exits. Renaming the type itself would be a far larger change and isn't what's being asked.

The rename has to be complete or the code won't compile. That covers the parameters of TryInteractCaseJointWork, UpdateCaseJointWork, TryInteractManorBell, ReturnManorBell and ActivateCaseSite, the two pattern-match locals, and every use of them. UpdateObservatoryPerchCue also receives the value, so its parameter probably needs the same rename; I'll check it along with any other helpers that take ObservatoryCaseState. I need to watch for local names that would collide with `caseState` in the same scope. There are lambdas like `site => site.Kind == ...`, but none of them introduces a clashing name. Every comment, message string, and tick or deadline value stays byte-identical.

Nothing new needs to be tested, because behaviour must not change. The existing simulation tests are what pin this down. They cover station claim and release, both stations held triggering the Teamwork incident and then completion, the bell being sent, received and dropped, and extraction. They should pass unchanged, and a deterministic replay should produce identical incident sequences.